Validating a simple report's computed columns currently checks the SQL by actually running it with a trailing "LIMIT 0" and catching the SQLite error. That executes the query rather than only checking it, depends on the appended text staying in effect, and does not match the way master-data condition expressions are checked, which prepare the statement and reject extra statements. Report creation, the computed-column check, master-data conditions and transformation validation should all validate SQL the same way: prepare it without running it, and report SQLite's error or a "more than one statement" error.

Right now ReportService has a private PrepareErrorAsync. It calls `_sourceDataService.QueryAsync(sql + " LIMIT 0")`, returns null on success and the SqliteException message on failure. Two paths use it: building the combined SELECT when a simple report is created, and ValidateSimpleReportComputedColumnExpressionAsync. So this "validation" really executes the statement through the query path. It only avoids returning rows if the appended LIMIT 0 stays in effect. Anything after the first statement is whatever QueryAsync does with it, not a clear validation error. TransformationService uses the same trick. SpecialtyService instead opens the SQLite connection itself and calls `raw.sqlite3_prepare_v2`, checking the tail for a second statement. Three places, two behaviours.

The prepare-based approach is the better one. It compiles the SQL without stepping it, so nothing runs, and the tail tells me exactly when more than one statement was supplied. I'm moving that logic into SourceDataService as GetSqlErrorAsync on ISourceDataService, because that service already owns the connection and all SQL against the row tables. It returns null for one valid statement, SQLite's error text when preparing fails, or "The SQL must be one statement" when something follows. Connection opening is split into a shared OpenConnectionAsync that CreateCommandAsync also uses. Keeping the LIMIT 0 helper and copying it around would leave the inconsistency in place.

In ReportService this means deleting PrepareErrorAsync and the Microsoft.Data.Sqlite using, and calling GetSqlErrorAsync directly in both places. No new dependency is needed, since `_sourceDataService` is already there. SpecialtyService has to take ISourceDataService in its constructor, which probably needs its registration checked. TransformationService no longer catches SqliteException, but still catches TransformationValidationException from composing. One side effect is that error texts now come from `sqlite3_errmsg` rather than the exception's Message, so their wording probably differs slightly. Anything comparing exact messages needs a look.

Tests should pin down several things. A valid computed expression validates and a report is created. An expression referencing an unknown column returns IsValid false with SQLite's message, and report creation throws ReportValidationException with it. Validation must not execute the SQL. A trailing second statement is rejected with the one-statement message. The non-expression case must still yield ExpressionError before any SQL is prepared.